When splitting an amount into chip nominals, the recursive search ignores the maximum chip count for the remainder. It can settle on a split that uses more chips than allowed. The best split found should never exceed the caller's chip limit.

In the loop over `possibleNominals`, each candidate subtracts one nominal and recurses on the remainder. That recursive call to `GetNominalsForAmount` passes only `_Nominals`, `newAmount` and `_KnownResult`. The remainder's split is therefore computed without the `_MaxChipsCount` limit. The candidate count, `1 + nominalsList.Count`, is accepted whenever it beats `bestAmount`. The first best starts one above the amount, so a split far over the limit can still win.

I'll thread `_MaxChipsCount` into the recursive call so the remainder search respects it. That step alone isn't enough, because this nominal adds one more chip on top of the remainder. So I'll also require `newBestAmount <= _MaxChipsCount` before taking the candidate.

I should check whether `_KnownResult` caches results per amount regardless of the limit. If it does, a cached over-limit entry could leak in, so the cache probably needs a look.

A test should split an amount whose fewest-chips split exceeds the limit. It should confirm that no result longer than `_MaxChipsCount` is returned.